The shared database layer in the everyWhereDatabase namespace still carries the old BraraLin product prefix, on the partial database class and on the customer, media and sub-media response types that its public methods take and return. The product now goes by TVTools everywhere else, so callers have to mix the two names. I want this part of the database layer to use the TVTools naming throughout, with behaviour, method names and signatures otherwise unchanged. Then the codebase reads consistently, and new code never has to reach for the retired brand name.

The class here is a partial class, BraraLinEveryWhereDatabase, in the everyWhereDatabase namespace. Its public methods dispatch on typeDB. A value of 1 routes to a CE variant, 2 routes to an SQL variant, and anything else falls through to an OleDb path. The OleDb path returns early when ok is not 1, otherwise it reads rows into response objects. getCustomerList builds BraraLinResponseCustomerEVW instances, getMediasIList builds BraraLinResponseMediasIEVW, and chercheBesatLogs builds BraraLinResponseSubMediasIEVW. saveMediasI and insertMediasI take a BraraLinResponseMediasIEVW. The logic is fine. The problem is only that the brand prefix is outdated.

The fix is a pure rename. The class becomes TVToolsEveryWhereDatabase, and the three response types become TVToolsResponseCustomerEVW, TVToolsResponseMediasIEVW and TVToolsResponseSubMediasIEVW. Method names stay exactly as they are: getCustomerList, saveMediasI, insertMediasI, getMediasIList and chercheBesatLogs. The odd French and English mix in names like chercheBesatLogs and the compteur versus counter fields is not part of this. Renaming those would widen the change and risk breaking callers for no gain. I am also not adding type aliases or wrapper classes under the old names. A clean rename keeps one name per concept, and the compiler will point at every stale reference.

Because the class is partial, every other file that declares part of it has to switch to TVToolsEveryWhereDatabase at the same time. If they don't, the compiler sees two separate classes, and members like typeDB, ok and the CE and SQL helper methods won't resolve. The CE and SQL variants such as getCustomerListCE, getMediasIListSQL and chercheBesatLogsSQL probably live in those other partial files. Their return and parameter types need the same rename so they still match these dispatchers. The response type definitions themselves have to be renamed wherever they are declared. Callers that construct the database class or consume these lists need updating too.

There are a few edge cases to watch. Anything that refers to these types by name as a string would be missed by the compiler: reflection, serialization type names, configuration entries or XML and JSON type hints. That still needs a search across the project. Plain text search for "BraraLin" is the simplest way to catch leftovers in comments, resources and strings. I'll keep the early-return behaviour unchanged. That means a null from chercheBesatLogs and an empty list from the others when ok is not 1, so callers see no difference.

Nothing changes at runtime. The SQL text, the column reads by index, and the IsDBNull guards all stay the same. The OleDbConnection handling also stays as it is, so database compatibility is not a concern. The using QuaviZo.sources import remains, since the response types probably live there or nearby.

For tests, the main check is that the whole solution builds with no remaining BraraLin identifiers. Beyond that, an existing round trip is worth pinning down: insertMediasI, then getMediasIList, then saveMediasI, then chercheBesatLogs, on each typeDB. It should return the same field values as before and prove the rename didn't disturb the dispatch. A test constructing TVToolsEveryWhereDatabase and calling getCustomerList with ok unset should confirm an empty list comes back.